The OTP creation methods take parameters named s1, s2 and s3, which say nothing about what callers must pass. Rename them in the interface and the remote implementation to describe their meaning, so callers and IntelliSense show what each argument is. Behaviour must not change.

In the remote OTP utility, CreateOTP(string s1) passes its argument to GetKey2 together with a freshly created key1. It then calls GenerateOTP with the fixed user "FACTORY". On failure it returns an empty string. The three-argument overload only throws NotImplementedException. The interface documents the first overload as working from a keyphrase and the second from a challenge, provider name and additional parameter, but the signatures still say s1, s2, s3. In this implementation the single argument is really an IP. So I name it ip here and keyphrase in the interface. The second overload becomes challenge, providerName, additionalParameter in both places. Parameter names in C# need not match between interface and implementation, so ip versus keyphrase compiles fine.

This is a pure rename, so no logic moves. The risk is any caller using named arguments such as s1:. I still need to search the other implementations and call sites for these. A test only needs to confirm that the single-argument CreateOTP still returns a non-empty OTP for a valid input. It should also check that the three-argument overload still throws.